When an equipment suit piece is picked up or changes, the suit display should show which pieces of that suit the player already owns. Today the owned-pieces list always starts out empty, so the suit progress the player sees is wrong.

The handler takes a GoodsData from the event parameters and returns early if it is null or has no EquipSuitGroupID. It then builds GetedEquipList as a fresh, empty List<GoodsIcon> and looks up the suit configs with GoodsManager.GetOneSuitVOList for the group and the role's Occupation. Because the list starts empty, whatever follows that counts or marks collected pieces has nothing owned to work with. I plan to fill it directly by filtering QuadGoodsIcons with FindAll on GoodsDataObject.EquipSuitGroupID matching gd.EquipSuitGroupID. That reuses the icons the class already holds instead of walking bags separately.

The element type becomes QuadGoodsIcon, so later uses of GetedEquipList that expect GoodsIcon members still need a look. The lambda will throw if any icon has a null GoodsDataObject, and a null-check in the predicate may be worth adding. A test should check that the list holds exactly the icons whose suit group matches, and that icons from other groups are left out.